The dashboard's secondary data colour in day mode, DataAlt2Day, comes out as the string "#Black". That is neither a valid hex code nor a named colour, so the dash can't render the intended black. It should give a colour value the dashboard accepts, so day-mode alt-2 text shows as black.

Each other colour property in this block goes through AttachDelegate and returns either a hex literal such as "#C16100" or "#000000", or a custom value from Settings with "#FFFFFF" as the fallback. DataAlt2Day is the odd one out: it returns "#Black", which mixes a hash prefix with a colour name. A consumer parsing colours probably reads a leading "#" as hex and fails on "Black", so the value is probably ignored or falls back to something else. The fix is to return "Black", a plain named colour, and keep the property name so dashboards bound to DataAlt2Day need no edits.

"#000000" would match its neighbours better. I'm using "Black" because it is the smallest correction, on the assumption that the dashboard renderer accepts named colours; I should confirm that before relying on it. A test should check that DataAlt2Day yields a value the colour parser resolves to black. It should also confirm that DataAlt2DayCustom still falls back to "#FFFFFF" when Settings is null.